The recipe form's save, cancel, duplicate and serving-scaling code keeps its state in module-level variables with short, meaningless names. One holds the serving count the amounts were written for, another the recipe's original name, another whether we are adding or editing, and others the saved original field values and key. Reading or fixing this code means decoding each name first, and mistakes are easy: a rename check compares against the wrong one, or a local reader shadows one of them. I want these variables to have names that say what they hold, with behaviour unchanged.

Today the form's code juggles a set of shared variables whose names carry no meaning. In the scaling handler, dv is the serving count that the current ingredient amounts belong to. It is filled from txtServes on the first click, compared with txtServes to decide whether to show only the instructions, used as the divisor for mult, and reset after a successful scale. In the duplicate, cancel and save paths, du, CEAA0, dx, dy, dr, dw, ea, dz and BEAAA hold the original name, ingredients, instructions, nutrition, servings, category, source, rating and prep time. dq says whether the form is in "Add" mode, and ds holds the record's current key. The comments explain some of this, but the comments themselves have to say "dv holds the serving count", which shows the names are not doing the job.

The fix is to rename these variables, not to restructure the logic. I'll use oldName, oldIngredients, oldInstructions, oldNutrition, oldServes, oldCategory, oldSource, oldRating and oldPrepTime for the saved originals. valServes is the live scaling baseline, kept distinct from oldServes because the two diverge after a scale: oldServes is what cancel restores, and valServes moves with each scale. Mode replaces dq and oldKey replaces ds. I could have bundled the originals into a structure or class, but that changes every assignment site and the declarations at once. A rename keeps every comparison and assignment exactly as it is, so the risk is confined to spelling.

The rename must be whole-word and scoped to these globals. dr is a common local name for data readers; frmCalendar_Load, for one, declares a local dr as an OleDbDataReader. A blind text replace would wreck those locals. Having the global named dr at all is a trap, because a local silently shadows it, so moving it to oldServes is a small win in its own right. I also need to check that nothing else on the form or in the modules is already called Mode or oldKey. ChangeMode is a separate identifier and shouldn't collide, but the declarations need a look.

Other files have to follow. The declarations of these variables live outside this form's event code, probably in a shared module. Wherever they are set when a recipe is loaded (ShowFields probably fills du, ds and the rest), those sites must use the new names or the build breaks. I'll leave eb alone for now. It is cleared in both duplicate branches beside the picture fields, but I haven't pinned down what it holds, and guessing a name would be worse than leaving it.

The edge cases are the ones the logic already handles, and they must survive unchanged. A duplicate blanks every original except oldCategory, including oldName, so Save sees the name differing and creates a new key instead of overwriting the source. A duplicate also leaves valServes empty, so the first scale click takes the copied serving count as its baseline. Cancel restores from the originals, resets valServes to the restored servings, and reloads from the grid when Mode was "Add". Renaming an existing recipe deletes the record under oldKey, switches Mode to "Add" and sets status 8.

A test should pin these behaviours down, not the names. Starting the app should still list the six shipped recipes. Scaling from one serving count to another should ask the "Scale Ingredients?" question with both counts and update the baseline. Cancelling after editing should restore the original fields. Duplicating and saving should add a new row without touching the source recipe.